These command tests keep their own copies of lookups that other test code already provides. They read the default app command file through the product's XML utility, parse HslCommandManager.cs for both action numbers and update flags, and reflect over the framework's actor assembly themselves. The same facts therefore come from several places that can drift apart, and this file depends on a product utility only to read XML. The tests should take command actors, action numbers and framework types from the shared test helpers, keep only what is unique to them, and behave exactly as before.

Right now Actors() opens Paths().DefaultAppCommandFilePath with XmlUtil.CreateXmlNodeByFilePath and maps each child element's name to its actor attribute, or to the name plus "Actor" when the attribute is absent. Table() runs a regex over HslCommandManager.cs, keeps the last Set(...) row for each name, and returns a tuple of action and update flag. The View tab test also loads typeof(Talretec.Controls.IActor).Assembly.GetTypes() itself and catches ReflectionTypeLoadException to keep only the types that did load. FrameDescriptionTests and the shared helpers already do all three of these jobs, so this file repeats logic that can quietly diverge from them.

For actors I plan to build on FrameDescriptionTests.Commands(Paths()), which gives each command name with its node. The actor becomes Attributes["actor"]?.Value, falling back to key + "Actor". That matches the old HasAttribute/GetAttribute pair. A missing attribute gets the default class name. An empty actor="" still comes out as "", which the rehearsal test relies on for RehearsalTime and RehearsalTotalTime. I need to confirm that Commands keys by the same name attribute and covers the same child elements as the old OfType<XmlElement> walk. If it also picks up other node kinds, the dictionary could differ. Once this works, the using for Talretec.Util is no longer needed.

For action numbers, the shared Table is probably already a name-to-action dictionary built from the same last-row-wins rule. So every ".action" read becomes a plain Table[...] lookup, and the local copy in the View tab test becomes a Dictionary<string, int>. That covers the rehearsal asserts, ZoomInc and ZoomDec, ViewOutline, ToggleRuler, InsertMemo and the two object-list moves. Before relying on it I will check that the shared Table really takes the last entry per name. Otherwise commands that are set more than once could resolve to a different action.

The update flag is not in the shared table, and only Refreshed needs it. So I keep a narrower Flags() that applies the same Set regex with the action group turned into a non-capturing -?\d+. It groups by name, takes the last match's flag, and drops the tuple. Refreshed still skips flag -1 and asks HslUpdater.IsUpdaterRun through reflection, so its output should not change. The only risk is that Flags and Table disagree about which row is last. Both read from the top of the same file, so they should agree as long as the shared parser does the same.

For framework types I use FrameDescriptionTests.FrameworkTypes.Value. It is a Lazy that already does the same GetTypes with the ReflectionTypeLoadException fallback, and it is private today, so it has to become internal. A side benefit is that the assembly is reflected over once per run rather than once per test call.

The existing assertions are the check. Each View tab command must still resolve its actor in Hsl.Actor, Hsl.Actor.View or the framework types, and must have an action other than -1. The specific numbers 53456/53457 and 53326/53327 must still come out, and the commands must still run with the same results. Any helper that changed how it parses would show up as a failing lookup or a number mismatch, which is the drift this work is meant to prevent.